Three activity classes each have their own `ObtenerIdi(numero, vendedor)` method, and the three copies are identical apart from the table alias. They build the same parameters, run the same join against Visitas and convert the result the same way. Because of this, any fix to the lookup has to be made three times. I want a single shared implementation with the same behaviour, including returning 0 when no match exists.

Each `ObtenerIdi` today does the same work. It builds a string `Numero` parameter and a `Vendedor` parameter typed from the `Vendedor` field of `Visita`. It then runs a scalar query that joins its own `NombreTabla` to Visitas on `Visita`, filtered by seller and number. It returns 0 on null or `DBNull`, and otherwise the converted Idi. The copies differ only in the alias (D or R), which makes no difference to the result. The natural home for the shared code is the base activity class that already declares `Visita`, `Fin` and the other shared fields. I'll put one protected static helper there that takes the table name. I'll keep `ObtenerIdi` public on each subclass so callers don't change, and that wrapper passes its own `NombreTabla`.

I'm keeping the table name as an explicit argument because a static method can't pick up the subclass's `NombreTabla` by itself. The table name is still concatenated into the SQL as before, and it comes only from class constants. The Idi is an integer, so 0 still means "none". A test should cover a number/seller pair that exists in each table, a number that belongs to another seller, and a number that doesn't exist, which must return 0. This confirms all three tables still resolve after the move.